Several game test classes each carry their own private helper to deliver a push message through the host's message command. The same goes for helpers that count or read back requests the game sent. The copies have drifted. One writes the file directly while others go through the test server's answer mechanism. One returns the screen and others return nothing. A helper named Sent returns a count in one class and the last request's JSON in another. The test suite needs one shared, consistently named way to do these things, so new tests stop copying helpers and readers aren't misled by the same name meaning different things.

In this test class, Deliver takes the server, a session and a JSON string. It stores the JSON as the "push" answer on the server, then runs "message" with the path to push.json in the server's folder. It returns the command's output joined with session.Show(). A static Sent here counts the entries in GS.StandInSent with a matching Name. Other test classes have their own versions. One Push writes push.json with File.WriteAllText and returns nothing. GuildTests' Push goes through server.Answer and also returns nothing. The settings and profile classes define Sent as the JSON of the last matching request, which is a completely different meaning under the same name.

These helpers all sit close to the TestServer: they use its folder, its Answer method, and the global list of requests it stands in for. So TestServer is the natural home for them. I'll add an instance method Push(session, json) that answers "push", runs the message command on push.json in Folder, and returns session.Show(). The GuildTests copy already routes through Answer, so Answer evidently writes the push.json file that the message command reads. That means the inbox copy's direct file write can go too. Returning the screen costs nothing for callers that ignore it, and the callers here that assert on text get what they need.

The return value changes slightly. The local Deliver concatenated the Execute output with Show(); the shared Push returns only Show(). The assertions in this file look for "Message_Text: ..." lines, achievement prefab titles and the gems label, which are all screen content. Probably none of them depend on Execute's output, but I should run these tests to confirm, especially the DailyStagedRewardSend and achievement ones.

For the request helpers, I'll split the two meanings into two names instead of keeping one name that means two things. Sent(name) returns a count, using LINQ Count in place of FindAll(...).Count. LastSent(name) returns the Json of the last matching entry. I'm making both static on TestServer so that a "using static Game.Tests.TestServer" lets call sites read as plain Sent(...) and LastSent(...). That keeps this file's Assert.Equal(1, Sent("AccountDetailsRequest")) unchanged. The settings and profile tests switch to LastSent. LastSent throws if nothing matched, the same as their old local helpers did. An assertion expecting a request that was never sent will therefore still fail loudly.

Beyond this file, TestServer needs System.Linq and Host imported. The inbox and guild tests drop their Push copies and their now-unused System.IO imports. Each call moves to server.Push(session, json), which swaps the argument order from the old Push(session, server, json). The settings and profile tests drop their Sent lambdas and add the static import. This file still uses PlayerData, which stays. Whether System.IO is still needed here depends on other uses in the file, so I'll check that before touching the import.

No new test is needed, since this only reorganises test code. The existing tests have to keep passing. The ForceRestartClient test already shows that Sent counts: it expects 1 after the first push and 2 after the second. The chat test pushing the same message twice and expecting a count label of 2 shows that repeated pushes through the shared helper each reach the game.